The update manager's test suite leaves several behaviours untested. Nothing checks that a forced update run through a registered GUI window reinstalls the server's version when no newer one exists, or that the window hears it as mandatory. Nothing checks that a restarted update manager picks up the downloads the background transfer service still holds, dropping any that were cancelled meanwhile. Nothing covers the maintenance-page check or the service reset. I want tests that pin these behaviours down so a regression in any of them fails the build.

The fixture already has a listener class that records events through `Add` and exposes `Events` and `Finished`. It covers deployment completion and errors. The existing tests drive the manager through a throwaway update site and check installed bytes, as the `verifyInstallation` case does. What I can't find is coverage for `forceUpdate`, `registerGUIForm`, restoring the download queue across manager instances, `checkForMaintenancePage` or `resetBDTM`. These paths touch the GUI interface and the shared background transfer service, which is probably why they were skipped.

For the GUI path I need something that is both a listener and an `IAUMGUIInterface`. Subclassing the existing listener and adding the two `GetUserResponse` overloads, both answering OK, keeps event recording in one place and avoids a real dialog. The forced-update test publishes V1 with the old bytes while the installed file holds the new bytes. It first asserts that `checkForUpdateWithStatus` reports `NoUpdate`, so the test proves that forcing installs even when no normal update is due. It then expects "status UpdateMandatory" among the form's events, V1 as the finished version, and the old bytes back on disk.

The restart test needs downloads that stay queued. I point the manifest's `FileBaseLocation` at a local port that accepts nothing, so the two file entries can never complete. The manifest is signed and put on the server directly rather than through the usual `Put` helper, because it carries hand-built `FileEntry` objects. After `update()` the first manager should show two queued downloads. I take the head's `RequestID`, dispose the manager, and cancel that request on the service through `BDTMRemotingInterface`. A second manager should then show exactly one download, and `getDownload` for the cancelled ID should return null.

Reloading the queue is probably asynchronous, so asserting at once would be flaky. I add a small `Until` helper that polls every 100 ms and gives up after 15 seconds. A bounded poll fails clearly instead of hanging, and it costs nothing when the condition already holds. The test ends with `resetBDTM`. The collection shares one "BDTM service" across tests, so leftover jobs pointing at an unreachable port would leak into later tests.

The maintenance test loads the site's `AUMConfiguration` and sets `MaintenancePage` to a URL the server serves. It expects `checkForMaintenancePage` to return quietly, then switches the URL to a page that does not exist and expects a `WebException`. I use `ThrowsAny` rather than `Throws`, because the exact subclass depends on the HTTP stack. I need to save the configuration before each fresh `Start()`, since a new manager probably reads the file when it starts. The reset half queues a job on the service at low priority, confirms `exists`, calls `resetBDTM` on a fresh manager, and confirms the job is gone. That proves the reset reaches the shared service and not just the manager's own view of it.

The only other edit is a `using System.Net` for `WebException`. The tests should pin down four things. A forced update reinstalls the server's version and is reported as mandatory to a registered GUI. A restarted manager rebuilds its queue from the service, minus cancelled jobs. A missing maintenance page surfaces as a web error. `resetBDTM` clears the service's queued jobs.